The library tests name their events, updaters and sounds with an unclear "h4" prefix: "h4_wake", "h4_event", "h4_delayed", updaters "h4", "h4post" and "h4file", and sound groups "h4all", "h4ign" and "h4cut". The prefix says nothing to someone reading the tests, and it looks like it refers to something outside the suite. Please give these names one plain prefix that marks them as test fixtures. The tests should keep checking exactly the same behaviour, so a failure still points at the library and not at a broken rename.

Right now the test file uses "h4" as a namespace for the event, updater and sound names it makes up. `Fresh` resets the engine into a new data directory and sends "h4_wake". The updater test builds updaters named "h4", "h4post" and "h4file" and writes the PlayerPrefs key "UpdaterBuildVersion_h4". The delays test schedules and listens for "h4_delayed". The events test wires several listeners to "h4_event". The sound test registers six clips and groups them under "h4all", "h4ign" and "h4cut". None of this is broken. The prefix is just opaque, and I want a name that reads as "belongs to the tests" at a glance. "test" does that.

This is a rename, but some of these strings depend on each other, so I can't treat each one on its own. The clearest case is the build-version key. The test sets "UpdaterBuildVersion_h4" to "0.9" and then expects a fresh `Updater` named "h4" to fall back to its default data (got returns to 0). So the key is probably built from the updater's name. If I rename the updater to "test" but leave the key alone, that assertion checks nothing, or fails for the wrong reason. The key has to become "UpdaterBuildVersion_test" in the same pass.

The sound groups depend on names in the same way. `Sounds.AutoRegisterGroup("h4all")` is expected to collect "h4all1" and "h4all2", which most likely works by prefix matching on registered names. So the clip names and the group names have to move together, giving "testall1"/"testall2" under "testall", and likewise for "testign" and "testcut". I also check that no new group name is a prefix of another group or clip set: "testall", "testign" and "testcut" share "test" but differ after it, so each group should still pick up only its own two clips. The same goes for `IsPlaying`, `Stop` and the final cleanup loop, which use the group names.

Events and delays are simpler but still tied by string. `Hear("h4_delayed")` has to match `Delays.SendEvent`. The expected `heard` arrays contain the event name as a literal, so "test_delayed" must appear in both assertions. In the events test, every `Listen`, `Send` and `Forget` call has to use the same "test_event" string. If I miss one `Forget`, the scene-bound behaviour after `LoadBlankScene` would look different and the test would give a misleading result. The wake event in `Fresh` becomes "test_wake". I'll still look at whether anything else in the project listens for "h4_wake" before I rename it, though I expect it to be local to the tests.

I considered more descriptive names per test, such as something event-specific for the events test. But one shared prefix keeps the file consistent and keeps the grouping logic easy to read. Updater names "test", "testpost" and "testfile" give distinct PlayerPrefs keys, so the updaters don't interfere with each other either.

For verification, the existing assertions are the test. After the rename, every fact should hold exactly as before: the updater reload and version fallback, the post-data repeat check with no errors, file-URL loading reaching 3, the order of delays, listener de-duplication and single-use behaviour, and each group's cut mode. I'll search the file once more for any leftover "h4" so that no half-renamed pair remains.